The radio button control in IWCompRadioButton does not give a usable implementation of the IIWInputControl, IIWSubmitControl and IIWInputControl40 interface members. Code that reaches the control through those interfaces needs Editable, ControlEncode, NonEditableAsLabel, SubmitOnAsyncEvent, input-name lookup, file values and Submit to work. Without them the control can't take part in form input and submit handling. The same gap exists across the other input controls.

The radio button class has its own members for these features: the NonEditableAsLabel setter that passes to base, and probably get_Editable, get_ControlEncode, get_SubmitOnAsyncEvent, GetInputControlNames, IsForThisControl, SetFileValue and Submit. Those are class members, though. Callers that work through IWBaseInterfaces.IIWInputControl, IIWSubmitControl or IWHTML40Interfaces.IIWInputControl40 need the interface slots themselves filled. I will add explicit interface implementations that do nothing but forward to the existing accessors and methods. That keeps the public class surface the same and avoids clashes with the protected or overridden members of the same name.

Submit keeps the [In] attribute on its string parameter, though the checkbox and listbox forwarders match the interface without it. The same forwarders, except SubmitOnAsyncEvent for the tree view and IWExtCtrls32, go into the checkbox, edit, listbox, tree view, IWControl, IWExtCtrls and IWExtCtrls32 classes. Where a class also implements IIWTabOrder, it also forwards TabOrder and HasTabOrder. A test should cast a radio button to each interface, then set and read Editable, NonEditableAsLabel, ControlEncode and SubmitOnAsyncEvent and check that the values match the class properties. It should also check that Submit and IsForThisControl reach the class's own logic.